In MapWaterManager's nested viewport checks, the probe points built from the camera centre and the corner coordinates are named empty0 through empty3. The names say nothing about where each point lies, so the fallback chain is hard to follow when debugging why a water tile is or isn't treated as visible. The wanted outcome is that each probe point's name states its position relative to the view: top, left, right or bottom middle. Behaviour must stay exactly the same. This is part of a wider readability pass over the map code.

Right now, when the corners aren't in the rect, the code tries four more points in turn. The first uses center.x with leftTop.z. The second uses leftTop.x with center.z, the third rightTop.x with center.z, and the fourth center.x with leftBottom.z. Each one is passed through curCamera.WorldToViewportPoint and tested with isPosInRect against rect. The variables holding those world points are empty0 to empty3, which hides their meaning. The Chinese comments help a little, but you still have to decode each constructor to see that they are the midpoints of the top edge, left edge, right edge and bottom edge of the view area.

I'll rename them to topMiddle, leftMiddle, rightMiddle and bottomMiddle to match those coordinates. I'm keeping viewPort4 to viewPort7 and isPosInRect4 to isPosInRect7 as they are. They continue the numbering from the earlier corner checks, and renaming only the world points keeps the edit small and easy to review. A broader cleanup, such as pulling the chain into a loop over candidate points, would change the control flow and is out of scope. A similar approach is being applied in the other map files, with renames plus replacing the literal 8 with MapTypeConstants.GOLD and dropping minIndex: pos for a position, state for a loop variable, terrainType, and side and show names for the edge flags.

There are no edge cases, because the coordinates, the order of checks and the branches stay identical. The new names are local to their blocks and must not collide with anything else in the method, which the compiler will confirm. No new test is needed. Any existing visibility test should pass unchanged, and checking that the project builds is enough.